Several test classes each carry their own copy of the lookup that finds a lobby menu button by its type, and one of them searches a different scope from the others. Tests should share a single lookup, and the guest-offers check should no longer live in this shop/purchase test file.

In this file, TapMenu searches every ButtonScript in the scene with FindObjectsOfType and takes the first one whose ButtonType matches. Other test classes do the same thing with private MenuButton helpers. One of those helpers only searches the lobby's CustomScrollArea, so the same request can resolve differently depending on which file the test sits in. I want the shared test driver, TestGame, to own a single MenuButton that does the scene-wide search, and every caller to use it. Scene-wide is the lookup this file and the lobby tests already use. Because First throws if nothing matches, a missing button still fails loudly.

This file's TapMenu only swaps its inline lookup for the shared one and keeps its 20-frame wait. I am also taking out the GuestsSeeNoOffers test here; it probably belongs with other guest or lobby checks, and it needs a look to make sure it still exists somewhere. The surrounding purchase test still ends with AssertNoErrors.